In the processing-order code that opens a batch ("parti") for each output line, the record being built is held in a variable called `ura`, which does not say what it is. Give it a descriptive name so the batch-creation logic is easier to read and review. Behaviour must stay exactly the same.

The loop walks the processing lines. It skips inputs ("girdi") and lines with kg ≤ 0. For every other line it builds a `Kayit` with type, source, order id, the `ic_piyasa` flag and other fields. It saves that through `IcKaydet` into "parti", then writes the new id back to `isleme_kalem.olusan_parti_id`. The variable holding the record is `ura`. The name is unclear, and a reader has to trace it to `IcKaydet(app, "parti", ...)` to learn it is the batch record. I'm renaming it to `partiKaydi`, "batch record", to match the Turkish naming used across the code.

This is a rename only. The dictionary contents, the `birlestirme` branches and the save call stay as they are, and the variable is used in just that one call. Nearby code is getting similar cleanups, like `urunRow` to `urun` and `at` to `simdi`. I'm keeping this one consistent with them. No new test is needed, and the existing batch-creation tests should still pass unchanged.